In the simple view, the input channel strip does not react when the device reports compressor activity or clipping on that channel. Its meter, mute and invert already update live. The strip should also show compressor state and clip changes as they happen, so operators can see overload and dynamics activity at a glance.

Today, when the input strip gets its view data, the setter unsubscribes from and resubscribes to PropertyChanged on Mute, Invert and MeterValue, and it seeds the gain slider from ChanGain. The data objects already carry CompState and Clip, but nothing listens to them. The strip therefore never learns when those values change, and its indicators stay stale. The fix is to hook CompState and Clip the same way the other three properties are hooked. Each gets a -= before the swap and a += after it, so that reassigning the view data neither leaks a handler on the old object nor subscribes twice to the same one.

I also need handler methods named CompState_PropertyChanged and Clip_PropertyChanged. They should update whatever indicator elements the strip uses, and they probably need to marshal to the UI thread the way MeterValue_PropertyChanged does. The output strip gets the same treatment for RMSLimit, PeakLimit and Clip. A test should assign one view data, then another, toggle Clip and CompState on each, and check that only the current object drives the indicator and that each change fires it exactly once.